After the game is rebooted or a new scene is entered, the combat notices for unit attacks (S2C_UNIT_ATTACK, S2C_UNIT_ATTACK16) and fatal triggers (S2C_COMBAT_FATAL_TRIGGER) are probably still handled by the instance from before. They may then patch stale units, or be handled more than once. Each of these packets should reach only the current instance, exactly once, so combat state matches the latest scene.

In this Initialize-style block almost every handler is registered with Net.Listen(this, id, delegate). The three combat handlers are the exceptions: S2C_UNIT_ATTACK, S2C_UNIT_ATTACK16 and S2C_COMBAT_FATAL_TRIGGER use the overload with no owner. My reading is that the owner is what lets a listener be dropped when its owner goes away. If so, these three outlive a reboot or scene change, and the old instance keeps reacting to damage and fatal-trigger packets alongside the new one. The skill system has the same problem with its magic-list, current-magic and upgrade handlers, so I'll give those an owner as well.

The smallest fix that matches the surrounding code is to pass this in the three calls. The other option would be to unregister them by hand in some teardown path, but that only duplicates what the owner-aware overload already does for the other listeners. I still need to check that owner-based cleanup really runs on reboot and on scene change. I should also check whether anything relied on these handlers being global, meaning whether they must fire when no instance is alive. A test should boot into a level, leave it, boot into a second one, then send an attack and a fatal-trigger packet. It should assert that only units of the latest scene change and that each packet is applied once. The skill side needs the matching check that skill events fire once after a reboot.